Several test classes each keep their own helper for typing into an input field and ending the edit. The helpers differ slightly: some use a null check, and the run delays differ. Tests should type text with the shared game.Type directly. Helpers that other test classes need should be reachable from those classes instead of being copied into them.

In this file, Enter calls game.Type, then finds the active Example.EndEdit by name, calls Done on it, and runs one Example.Host.FrameTime. Other classes have near-copies of the same thing. One Type uses a null-conditional on the EndEdit component and runs 0.1 seconds; another does not guard and also runs 0.1 seconds. The EnterName helper repeats the Done call inline. The duplicated step suggests that game.Type should end the edit itself. That probably needs a look in TestGame so it calls EndEdit and advances a frame. Then every caller can drop its wrapper rather than my keeping one blessed copy.

I remove Enter here and switch the first-start test to game.Type. The callers in the account tests need to change the same way. Touch becomes internal so another test class can reuse it instead of its own Tap. In the same way, Call and Text in the account tests become internal, and the local Localized and Call copies elsewhere go away. Tests should still show that a name typed into NameInput or PlayerName is committed, for example that the server sees "Alicia" or "Carol" and that an over-long name is truncated.